When a new-profile dialog is confirmed with Return, a second Return pressed while the dialog is still fading out runs the dialog's answer callback again. Each confirmation should produce exactly one answer, so that a quick double press does not create or apply a profile twice.

Right now RequestDialog<T>.Close calls m_onFinish every time it is invoked, and only afterwards does the base Close check whether a close is already underway. A second Return that arrives during the fade-out therefore fires the callback a second time, even though the base then refuses to pop the dialog again. My plan is to return early from Close when the dialog's m_fade exists and its ignoreMouse is set. I am treating that flag as meaning the fade is running, so the callback is not reached. I would rather read that state than add a separate "answered" flag, because the fade already tracks it. The null check covers dialogs that have no fade, and those keep their current behaviour.

The profiles screen test builds NewProfileScreen by hand, so it has to give the screen a fade through UI.Fade. Otherwise the guard never applies. The test then presses Return twice and checks that "profiles" is still on top before waiting out the fade. I should also check whether other dialogs built in tests lack a fade.